Each vehicle script computes the same Screen.width/25 margin for its touch zones but stores it under a different local name: datay, width, yol, tfl, x50, uzunluk. That makes the near-identical layout code in these scripts harder to compare and maintain. The margin should have one consistent, descriptive name everywhere, with no change to behaviour.

In fm_klasik, Start computes a float from Screen.width/25. The division is integer division, so a width of 1080 gives 43. The value is stored in datay. The code reads "konsecimi" and then builds sagalan and solalan. For a value of 2, sagalan sits at the right edge, offset by the margin. For a value of 1, sagalan sits at the origin and is widened by the margin. Sizes double from a width of 1900 upward. The sibling scripts do the same thing under datay or other local names. None of these names tells a reader that the value is a gap added to the right-hand zone.

I am renaming the local to bosluk, Turkish for "gap", in every copy. I am not pulling the layout into a shared helper, even though the repetition invites it. That would be a larger change, and it would need checking that every script uses identical rects. In each method I replace all uses of the old name. The integer-division result and all the rect values stay exactly as they are. The variable is local, so nothing else references it. Compiling is the main check. A quick test could confirm that sagalan is still 829, 0, 451, 200 at a width of 1280 when konsecimi is 2.